The speech engine misbehaves under the tray app's normal use. Switching speech on while it is already on makes messages repeat. Switching it off does not stop the workers, so speech can continue afterwards. High-priority messages can overlap each other and garble. Replay before anything has been spoken queues an empty message. Mute and unmute do not reliably restore the volume the user set, and the reported volume does not show mute. The engine should speak each message once, in priority order, stop cleanly when disabled, and mute and restore volume predictably.

The setter that enables speech runs StartThreads in the plain else branch, so every assignment of true starts three new BackgroundWorkers, even when speech is already on. The comment admits this. Each extra set of workers pulls from the same stacks and queues, and nothing in the lines here keeps them from speaking together. I will start workers only when isEnbled is currently false. Then a repeated enable does nothing, and the flag still changes only after the workers are running.

Disabling is the larger problem. StopThreads only calls Dispose, and Dispose does not end the loop in DoWork. PlayLow checks this.playMessagesLow.CancellationPending, which reads the field, and a later restart replaces that field with a new worker. PlayMedium and PlayHigh have no exit at all. Each worker also usually sits blocked in a ManualResetEventSlim Wait, so it would not see a cancel flag anyway. I will call CancelAsync on each worker. Each loop will check ((BackgroundWorker)sender).CancellationPending, so the check reads that worker's own flag and not whatever the field holds now. After the cancel I will Set all six events. That wakes any blocked worker so it reaches the check. It also leaves the gate events open, probably matching how the constructor sets them up, so the next set of workers is not held back by a tier that stopped halfway. Setting the message events may let a new worker pass once with an empty collection. That path still needs a look, but it should just find nothing and wait again. ClearLists also clears the collections without the locks the workers use, so I will take lockLowObject, lockMedObject and lockHighObject around each Clear.

Speaking has two linked faults. All tiers share one PromptBuilder, and DoTTS clears it and appends to it before Speak, so two tiers speaking at once can wipe or mix each other's text. PlayHigh also sends DoTTS to the thread pool. Its loop then returns to the queue at once, and high messages overlap on the synthesizer, as the comment says. Worse, the high tier's gates reopen while its speech is still running. I will have DoTTS build a local PromptBuilder for each message and drop the field. PlayHigh will call DoTTS directly. Speak blocks, so the lower gates stay closed until high speech finishes. I considered putting a lock around the shared builder, but a new builder per message is simpler and leaves nothing shared.

In PlayLow, the order of the two gate waits matters. Medium work can arrive while high is speaking. If low waits on the medium gate first and then sits on the high gate, it can pass the high gate just as medium closes its gate. So I will wait on highToLow first and check medToLow last.

PlayLast currently forwards lastPlayedMessage even when it is null. I will skip the call until something has been played. MuteUnmute reads and writes speechSyntheiszer.Volume directly, which probably leaves VoiceVolume's stored value out of step. The engine should report 0 while muted and give back the saved value afterwards. So the toggle will go through the VoiceVolume property, and the constructor will seed voiceVolume from the synthesizer's initial Volume so the first read is sensible.

Tests should check several things. Enabling speaks a prompt once, and after disabling, a prompt is not spoken. Each priority speaks its message. PlayLast repeats the last message. After VoiceVolume is set to 80, mute reads 0 and produces a silent utterance, and unmute reads 80 and matches the first utterance's peak. A long high message should hold back medium and low messages until it ends.